The listener's log output has two problems. Log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same and the order of events is ambiguous. The startup scan for existing log files also reaches into subfolders, which it should not. Timestamps should be unambiguous, and only log files directly in the log folder should be picked up.

The Write path formats each line's timestamp with "yyyy/MM/dd hh:mm:ss.fff". In .NET, "hh" is the 12-hour hour and no "tt" designator follows it, so 02:15 and 14:15 print the same way. Switching to "HH" gives the 24-hour hour and keeps the column layout unchanged. That is better than adding "tt", which would change the width and be culture-dependent. A test should log at an afternoon time and check that the hour reads 13–23.

The background task also calls Directory.GetFiles(folder, logFilePrefix, SearchOption.AllDirectories). That pulls in any matching file under any subfolder of the log folder, not only the listener's own logs directly in it. The body of that loop still needs a look to see what it does with each match. Either way, restricting the search to TopDirectoryOnly keeps the task to files that belong to this folder. A test should put a matching file in a subfolder and confirm it is left alone.